Tapping the support/contact button before the player has set a nickname does not open the support email. Instead it fails on the missing nickname. The button should always open a mailto link. When there is no nickname, the subject should simply start with ": " followed by the configured subject.

GoToURL builds a mailto link from m_email, the player's nickname, m_subject and some player info. It reads the nickname with Bootstrap.Instance.PlayfabManager.Nickname.ToString(). Nickname is probably null until AttemptSetNickname succeeds, so a fresh player gets a NullReferenceException, and the mail client never opens. The ToString call adds nothing for a string anyway. I'll coalesce the nickname to an empty string before escaping. Then the subject comes out as "?subject=:%20My%20car", which is still a valid link and makes the missing name obvious to support. I could skip the colon prefix entirely, but the simpler fallback is good enough. PlayFabID also goes through ToString; it probably has a value once logged in, but I'd want a look at that.

The test should open the URL before any nickname is set and assert it starts with "mailto:help@example.com?subject=:%20My%20car&body=". It should then set the nickname "Ace", wait two frames, and assert the subject becomes "Ace:%20My%20car".